The product price view in stock management breaks on incomplete data. If the selected product has no weight, or a zero or negative weight, or no currency is set, building the per-kg/per-lb price text throws instead of leaving the text empty. The price sanity-check message can also fail when there is no currency. Separately, when a contact's products are loaded, inactive products are dropped from the pick list along with active ones, so they cannot be picked again. The view should tolerate missing values, and only active products should be hidden.

The per-unit price property returns an empty string only when selectedProduct is null or Price is 0. It then divides Price by Weight.ToKg() and Weight.ToLb() and reads Currency.Code. A zero weight gives a DivideByZeroException, and a null Currency gives a null reference. I will widen the guard to also return empty when the weight is not greater than zero and when Currency is null. I write the weight test as !(selectedProduct.Weight > 0) so that any weight not strictly positive falls out, which covers zero and negatives. Whether a weight that is not set compares cleanly here depends on the Weight type, so I still need to check that. I also update the comment that admits the weight gap.

The price confirmation dialog builds its message from Currency.Code. I will switch it to Currency?.Code so a missing currency does not crash the prompt. This assumes ToCurrencyString accepts a null code, which I should confirm.

When a contact's products are loaded, every matching ProductData is taken out of Products, inactive entries included, so an inactive product vanishes from the pick list. I will remove it only when p.Active is true, and correct the comment to match.

Tests should check that a zero weight, a negative weight and a null Currency each give an empty string rather than an exception. A valid product should still give the kg/lb text. After loading a contact, an inactive product should stay pickable and an active one should be gone.